The cards that spend Mlml and get cheaper with Mlxhtz each compute their reduced mana cost with different variable names: "current", "actualCost", "power", "stardust", "manaCol" and hard-coded literals. The same concept ends up looking like several different things. I want the naming made consistent across these cards, with no change in behaviour, so the shared cost logic reads the same everywhere and is easier to maintain.

In Mlqygr the ManaCost computed var stores BaseManaCost in a local called "current". It returns that value when the card or its owner is missing. Otherwise it subtracts the owner's Mlxhtz stacks, clamped at zero. "current" suggests the live, already-reduced cost, but the value is the unreduced base. The sibling cards have the same mismatch under other names: "actualCost" for the base, "power" or "powerAmount" for the reduction, and "stardust" for Mlml mana. Mlmlfd also hard-codes 2 instead of using BaseManaCost. I'll settle on baseCost, reduction and mana/currentMana everywhere. In Mlqygr I'm renaming "current" to baseCost. I'm also inlining the single-use PileType local in OnPlay, so it passes PileType.Discard straight to GetPile.

This is purely cosmetic. The guard order stays the same. So do the mlxhtzAmount > 0 check, the Math.Max(0, …) floor and the discard-pile lookup. I'm leaving mlxhtzAmount as it is in this file. The Mlmlfd literal swap only preserves behaviour if its BaseManaCost really is 2, and I still need to check that constant. A test should pin that, for each card, the previewed cost equals the cost actually paid for 0, 1 and more than base stacks of Mlxhtz, with zero as the floor. It should also confirm that Mlqygr still draws from the discard pile.